Medals never get awarded for a game mode whose bronze, silver or gold flag has never been saved. A first-time player who beats the bronze, silver or golden score sees no medal. Also, confirming a user name just disables the input box and nothing else happens. Medals should be awarded the first time a threshold is beaten, and the name entry should carry on.

In the medal check, each award requires PlayerPrefsX.GetInt on the mode's "Browns", "Silver" or "Golden" key to return true and the stored value to be 0. I read GetInt's boolean as "the key exists". For a fresh install or a mode never played, the key is absent, so the whole condition fails. The flag is only written inside the branch, so the medal can never be earned. The intended meaning is "not yet awarded", and a missing key should count as that. So each condition becomes: score above the threshold, and either the key is missing or it holds 0. I keep the existing SetInt calls, so the first award still writes 1 and blocks repeats. I also keep the gold branch also setting the silver flag. I prefer this over seeding the keys with 0 elsewhere, because that would depend on some other code running first. The leaderboard sync is also being changed to always set FinalScore, even with no online score, so the medal check and sharing have a value to split. That is a related path worth checking together.

Separately, Action_UserName sets InputX.enabled to false, but nothing starts TakeInput, so the name is never taken. Starting that coroutine there fixes it. Tests should cover three cases. First, a score above bronze with no stored key awards bronze once and sets the flag. Second, a stored 1 blocks a repeat. Third, confirming a user name runs TakeInput.